When the service returns a ticket record in which a text field such as the description, name, English name or editor is present but null, building the ticket model throws a NullReferenceException and the whole response fails. A null text value should be treated like a missing key, so the model keeps its default for that field and the rest of the record is still mapped.

The mapping block copies each field only when its key is in the dictionary `m`. The text fields F_Desc, F_Name, F_NameEn and F_EditMan call `ToString()` on the value directly. A key can be present with a null value, and then that call throws. The numeric and date fields go through `Convert.ToInt32`, `Convert.ToDateTime` and `Convert.ToByte`. These return 0, the minimum date or 0 for null rather than throwing, so they do not need the same fix. They could still fail on a DBNull value, and that probably deserves a separate look.

I'll add a null check next to each key check for the four string fields. That keeps the existing comment's contract, where an absent key leaves the model's default, and extends it to null values. I could use `Convert.ToString`, but it turns null into an empty string and that would overwrite the default. Null-conditional `?.ToString()` would assign null over the default. A guarded assignment keeps the default untouched. A test should give a dictionary where each of the four keys maps to null and check that the ticket still builds with those properties at their defaults while the other fields map normally. A second case with non-null strings should confirm they are still copied.